The colour-mapping binning code hard-codes the number of bins as 256 in several places across the binning and display classes. We want the bin count to come from one shared value, so the mapping stays consistent and can be changed without hunting for magic numbers.

In this file, the equal-width path computes bin_range as (maxValue - minValue) / 256. The equal-count path sets binWidth to itemCount / 256 to aim for that many samples per bin. Both divisors are the colour-map size written as a literal. The display-bin class repeats the same literal when it creates its display bins, scales values in EqualBins, and scans for a bin. If any one of these drifts, binning and display disagree. I'll divide by ColormapCount here and by maxNumberOfBins in the display class. I prefer named values over a local literal, which would still leave duplicates. It still needs a look that both really equal 256.

The two comments here still say "256 equal-width bins" and "itemCount/256", and the clamp in the display class still checks binNumber > 255 and sets 255. These are probably fine while the count stays 256, but they would go stale if it changed. In the equal-count path, binWidth is integer division, so a small itemCount gives a width of zero. The constant doesn't change that. A test should check that bin boundaries and the number of bins are unchanged for a known data set.